The game's main scene controller has some small clutter. A scene-change guard ends with a doubled semicolon. Some code declares a typed local for the current target, such as a cast enemy or event character, but then casts `targetChara` again inline. A boolean is stored only to be tested on the next line. I want these spots tidied so the code is easier to read, with behaviour left exactly as it is.

This is a readability cleanup with no functional goal. In the weakness-button branch, `Enemy e = (Enemy)targetChara` already exists, yet the `weakType` check and the `actionButton.buttons` call still recast `targetChara` to `Enemy`. I will use `e` there. In the event-character code, the merchant, zombie and `endCombo` checks cast `((EventChara)targetChara)` inline. I will switch them to `eventChara`. Each of those spots probably sits inside a block where a local named `eventChara` is already declared from the same target. That needs a quick look before I rely on it, because if the local is missing or points at something else, the build breaks or the meaning changes.

The `kakuritsu` temporary is only read by the `if` right after it, so I will put the `w.kakuritu(point)` call straight into the condition. This keeps the single call and its random draw in the same order. The stray `;;` after the early `return` in the scene-switch guard becomes a single semicolon. None of this should change runtime behaviour. There is no new logic to test, so a clean build plus a quick pass through combat weakness display, merchant/zombie events and the probability branch is enough to confirm nothing moved.